The UI layer still uses the old "Ixnelix" product name in its type and member names. Examples are IIxnelixControl, IxnelixControlView, IxnelixSplitterPanel, and the enum toolbar items that bind a combo box or drop-down button to an enum property of a control. The product now goes by "Mzi", and the code should use that name everywhere so it stays consistent and easy to search. The toolbar enum widgets must take the renamed control interface and behave exactly as they do now. This is a rename only, with no functional change.

The toolbar enum widgets in this file are AceToolStripEnumComboBox, AceToolStripEnumDropDownButton and its Text subclass. Each one holds a reference typed as IIxnelixControl plus a PropertyInfo. It reads and writes the enum property by reflection and subscribes to the control's PropertyChanged event so its display stays in sync. The combo box writes back from SelectedIndexChanged only when the value differs from the current property value, which keeps SetCurrentValueMethod's own selection from reassigning the property. The drop-down button compares the same way before it updates Image, calls SetValue and, in ImageAndText mode, updates Text.

The need is a project-wide rename from Ixnelix to Mzi. The interface is becoming IMziControl, and related types such as MziControlView, MziSplitterPanel, MziObject and MziGui are renamed alongside it. Once the interface name changes, this file stops compiling unless the constructor parameters and fields are retyped. I will also rename the fields and handlers: m_IxnelixControl becomes m_MziControl, and the PropertiesChanged and PropertyChanged handlers get the matching names. Leaving the old spelling in private members would defeat the point of the rename, which is that grepping for Ixnelix should come up empty.

One alternative is to keep IIxnelixControl as an alias interface or an obsolete shim deriving from IMziControl. That would ease external callers, but it keeps the old name alive and adds a type with no behaviour. Since the sibling files are renaming outright, including the AceView attribute string, I will do a clean rename here too rather than bridge.

The protected field m_MziControl in AceToolStripEnumDropDownButton is visible to subclasses. AceToolStripEnumDropDownButtonText uses it in SetCurrentValue and is updated here. Any other subclass elsewhere in the project would break and needs a look. The renamed handlers are private, so they have no outside exposure. Behaviour has to stay identical. That covers the Equals check before writing, the early return when ComboBox is null, and leaving the previous selection when no EnumPair matches. It also covers the AceException when the property is not an enum, and the event subscription at the end of each constructor. I am only touching identifiers, not logic.

Beyond this file, every caller that constructs these widgets passes an IMziControl, so those call sites must compile against the new type. Toolbar builders are the probable callers, and they are likely in the renamed view or panel code. The other files also rename string keys, such as the "MziControl" AceView tag, the ";Mzi" image resource suffix and the "MziPanelMenu.ace" user file name. Those are runtime lookups rather than compile-time ones, so saved layouts or user files under the old names may no longer be found. That deserves a separate check, though it does not affect this file.

Tests should pin down that the combo box, bound to an enum property on an IMziControl test double, reflects the current value. Selecting a different item should set the property once, and selecting the same value should not call the setter. Raising PropertyChanged should refresh the selection or image. For the Text variant, Text should follow the display name after a property change. A build with no remaining references to IIxnelixControl confirms the rename is complete.